Cross-sections cut across the alluvium surface come out wrong in two ways. First, sampled points whose elevation lookup returns an invalid or no-data marker are still kept as real profile points, so spikes of sentinel values end up in the section. Only the "undefined" marker is filtered out today. Second, the deduplication step merges every point that shares an elevation, whatever its offset. Flat stretches of ground therefore collapse to a single point and the profile loses its shape. Only real elevations should be kept, and a point should be dropped only when it is a true duplicate.

When the code builds the alluvium cross-section, it steps along each line and takes the end point, the intermediate points and the start point. For each one it gets an elevation from getTriangleForPoint and adds an offElv to alluvium_ant_xsecs. The only check it makes is elev_at != Constants.ELEV_UNDEFINED. The elevation source has other sentinel values as well, ELEV_INVALID and ELEV_NODATA, and those go straight into the profile as if they were heights. I'll apply the same three-way check at all three sampling sites so the end, mid and start points behave the same. I could pull it into a helper, but the check is short and sits in exactly three places, so writing it inline keeps the change small. I should still look at whether other callers of getTriangleForPoint need the same filter.

The second problem is the dedup step. The list is sorted by elev and then grouped by obj.elev, keeping the first item of each group. Any two samples at the same elevation merge into one, even when they sit far apart. A level floodplain or a flat terrace is exactly where that happens, and the section ends up missing most of its flat run. What I actually want to remove is true duplicates, which are points where segments meet and the same location gets sampled twice. So the grouping key becomes an anonymous type made of offset and elev. Anonymous types compare by value, so GroupBy does the right thing.

The key compares doubles exactly. Two samples that should be the same point could differ by a tiny rounding error and both survive. That is no worse than the elevation-only grouping is today, and I'm not adding a tolerance here. The OrderBy on elev stays as it is, so within each group the first item is still the one that came first after a stable sort. I'll update the comment so it says offset and elevation. Because sorting by elevation scrambles the offset order, I need to check whether anything downstream expects the list sorted by offset.

Tests should cover three things. A line crossing areas that return ELEV_INVALID or ELEV_NODATA should produce no points there. Several points at one elevation with different offsets should all be kept. Two entries with the same offset and the same elevation should reduce to one.